Exporting samples and saving a new version of an existing sample can report the wrong outcome. After a multi-sample export, the reported result reflects only the last sample's event, or nothing at all when saving to files. When a modified sample is saved as a new version, a failed save still looks successful. Callers need a result that matches what actually happened so they can warn the user.

In the export loop, `result` is never set to true before iterating. In the `GlobalParams.IsVelvivel` branch each pass does a plain assignment from `_eventController.Add(dbEvent) && !err.IsAnError`, so an earlier failure is erased by a later success. In the other branch, `_rh.SaveRmnFile` returns an `ERR`, but `result` is never touched, so file exports report whatever the variable happened to hold. I plan to set `result = true` once the dialog is accepted, fold the event branch in with `&=` so any failed sample makes the whole export false, and derive `result` from the returned `err` in the file branch. I guard against a null `err` there, since I have not confirmed that `SaveRmnFile` never returns null.

Separately, the versioning path bumps `oldSample.Version`, calls `RemoveSample`, then calls `Save` and throws away its return value, so `ret` does not reflect that save. I assign `Save`'s result to `ret`. Tests should check that a failing `Add` on an early sample keeps the export false, that a file-save error makes it false, and that a failing `Save` during versioning makes `ret` false.